The magic module no longer builds against the shared core. The NPC mage brain refers to professions, adventurer roles, combat specialties and support-spell kinds by names the core enums do not define, such as `Oficio.Caster`, `Oficio.Mage`, `RolAventurero.Support` and `EspecialidadCombate.Combatant`. The spell bar has the same problem with launch modes and activation values. Until this is fixed, no NPC casts anything and the plugin cannot ship. The references should line up with the core's Spanish vocabulary, and the existing behaviour should stay intact: which NPCs get a mage brain, who heals the group, cadence bonuses, and where support spells land.

The mage brain makes several decisions from enum values. It is added in a `Character` postfix when the `MochilaNpc` has one of two professions. `EsMago` and `Nivel` give a dedicated caster profession special treatment: it is always a mage, and its level comes from `Companeros.TierMundo()` instead of `Rango()`. Support-role NPCs try `Apoyar` before anything else. Explorers wait 0.6 times as long between casts, and one specialty multiplies that by a further 0.7. Another specialty shortens the post-support pause, and the combatant specialty shortens own-buff waits. `Destino` sends single-target heals to the wounded ally and cleansing to the fouled one.

The cause is plain. The core's `Oficio` enum has `Infanteria, Arquero, Capitan, Maestro, Mercader, Forajido, Aventurero, Aldeano` and nothing called `Caster` or `Mage`, so this file cannot compile. The other references are probably in the same state: the spell code still uses `ModoLanzar.Automatico`, `Carga`, `Tocando` and `Recitado`, `Activacion.Tecla`, and the talent check compares against `TipoTalento.Ninguno`. The shared vocabulary has moved to Spanish names, and the magic module never followed.

I'm mapping each stale name onto the member that means the same thing, not inventing aliases. The general "mage" profession becomes `Oficio.Aventurero`, since adventurers are the ones whose role, read from the ZDO through `RolNpc.De`, decides via `MochilaRules.EsMago` whether they cast. The dedicated caster needs a real member, so I'm appending `Mago` at the end of `Oficio`. Appending keeps every existing ordinal in place, which probably matters if professions are stored as integers. The other mappings are `Support` to `Sanador`, `Explorer` to `Arquero`, `Combatant` to `Archimago` and `Engineer` to `Santo`. For support spells, `Curacion` becomes `CuraUno` and `Columna` becomes `Purificar`. The `sucio` target shows that the second branch is about cleansing, and the `AUno` guard shows the first is about a single-target heal. A compatibility shim with the old English names would hide the drift and only move the problem somewhere else.

Some edge cases need care. The postfix has to keep skipping characters that already carry a `MagoNpc`, and it has to keep copying `mochila.Oficio` so that `EsMago` and `Nivel` can tell the two professions apart. An `Aventurero` whose role is not a mage still gets the component but returns false from `EsMago`, as before. `Archimago` is used twice, once for the 0.7 cadence factor and once for the 0.6 own-buff wait. That was already true of the old combatant value, so both bonuses should still apply to the same specialty. The inline comments still say "explorador", "combatiente" and "ingeniero"; they describe the roles loosely and still need a look for clarity.

Beyond this file, the spell definitions need their `ModoLanzar` lists and the `Activacion.Tecla` default and returns moved to `Normal`, `ConClic`, `AlInstante`, `Mantener` and `Elegida`. The reserve check needs to compare against `TipoTalento.Normal`. Anything else that switches on these enums, and wherever `Oficio.Mago` is assigned to spawned NPCs, still needs a search.

Tests should pin down a few things. The postfix attaches `MagoNpc` only for `Aventurero` and `Mago`. `Nivel` uses world tier only for `Mago`. `Destino` routes `CuraUno` to the wounded ally, `Purificar` to the fouled ally, and any other single-target spell to the protected ally. The cadence factor is 0.6 for `Arquero` and is scaled by a further 0.7 for `Archimago`. Spell modes `Mantener` and `Segundo` report `Instantanea`, and `ConClic` reports `Elegida`.